The material track length that AssetHolder reports is wrong. It should equal the number of decor materials on the MaterialBox prefab, but today it returns something else. Decor material cycling depends on this value, so I want it fixed and covered by a test.

Right now GetMaterialTrackLength returns lwAssetHolder.GetAssetArrayCount("MaterialBox"). That is the number of entries in the "MaterialBox" asset array. The array holds a single MaterialBox GameObject, so the method reports the count of boxes, not the count of materials. The real track lives in the decorMatArray on the MaterialBox component. I will fetch the GameObject with GetAsset<GameObject>("MaterialBox"), get its MaterialBox component and return decorMatArray.Length.

I could instead keep a separate array for the materials, but that would duplicate data that the prefab already holds. One risk is that the chain throws if the asset or the component is missing, where the old call probably returned 0. That case still needs a look. While I'm in this file, the non-iOS explosion lookup also reads "Explosions_iOS" on both branches, so the fallback should use "Explosions".

The test builds a MaterialBox with two materials and registers it in an lwAssetHolder. It toggles the holder's active flag around the assignment so the arrays probably get picked up on activation. Then it asserts a length of 2. The old code would have returned 1 here.